Account change records show wrong money amounts. Cost arrives in fen, but the summary text cuts it to whole yuan (1999 fen reads as "3件 / 19元"), and the numeric cost returns the raw fen (1999 instead of 19.99). A free item still shows a yuan part. Amounts should read in yuan with fen kept, and a free item should show only its count. Records should also carry the server's style code and a short tag for the kind of change.

The summary getter checks `this.Cost != null`. That check probably never fails for Cost's type, since the numeric getter passes Cost straight to `new decimal(...)`. So a zero cost still gets a " / 0元" suffix. The yuan part is `this.Cost / 100`, which is integer division and drops the fen. The numeric getter returns 0 for a cost of zero or less. Otherwise it rounds `new decimal(this.Cost)` to two places, which never changes an integer, so callers get fen while treating the value as yuan. The fix is to convert once in each getter. I divide by `100m` in the text so the division is done in decimal. I divide the decimal by 100 before `Decimal.Round` in the numeric getter. I guard the suffix with `Cost > 0` so free items, and negative costs too, show just "N件". That also matches the numeric getter's `<= 0` rule. I keep the `double.Parse(cost.ToString())` round-trip as it is.

I also add `Style`, the server's code (1 for an addition, -1 for a deduction), and `StyleTag`. AccountBll still has to set `StyleTag`: "A" when Style is 1 or -1, otherwise "M". Any caller that worked around the fen value by dividing on its own needs a look, or it will now divide twice. Tests should pin these cases. Cost 1999 with Amount 3 gives "3件 / 19.99元" and 19.99. Cost 0 gives "3件" and 0. A negative cost gives just the count and 0.